The component that sorts geometry by a key and value list should also be usable with extra secondary data streams that the user inserts as inputs. Today the script tests never cover this, so nobody checks that inserted streams get their own output and are split the same way as the geometry.

The existing test builds the component, gives it a Type key, the values wall and door, and geometry from r.G. It then checks that Geometry comes out as Line Curve | Polyline Curve on {0;0} and {2, 0, 0} on {0;1}. Nothing exercises a variable-parameter input. I want a second script on the same model. It inserts input 3 on the component and feeds it eight items, a through h. The result should show a matching output, "Secondary Data 1 (1)", with a | b on {0;0} and c on {0;1}. So the extra stream follows the geometry's branching, and items beyond what the geometry uses are dropped.

For this to pass, the script's insert command probably has to go through the component's own variable-parameter creation and maintenance. A bare parameter added to the input list would not create the paired output. That code still needs a look. The test asserts with EndsWith on the printed output, which pins both the output name and its exact branch contents.